The .NET desktop runtime check uses a local flag named `zktora64bit`, and its meaning is unclear to anyone reading the code. It should get a name that plainly says it records whether the operating system is 64-bit, so the branching is easier to follow. Behaviour must not change.

Right now the method reads `Environment.Is64BitOperatingSystem` into `zktora64bit`. It branches on that flag twice: first to choose the x64 registry path under SOFTWARE\dotnet\Setup\InstalledVersions for Microsoft.WindowsDesktop.App, and again when that key is missing, to pick the x64 runtime installer under C:\ValraNex_install\install_m. The name is unclear and tells the reader nothing about what the flag holds. I am renaming it to `system64bit`, which follows the API it comes from. This is the same cleanup as renaming `dt123` to `szablonDt` in the template-loading code.

The rename is purely local. I change the declaration and both uses together, and nothing else is affected. I leave the logic, the paths and the conditions exactly as they are. No new test is needed. Compiling and running the existing runtime check on 32-bit and 64-bit systems should give the same results as before.